A newly created segment currently starts with the Straight struct type, but it should start as a plain, ordinary segment. The arc sampling code that builds the cut points also mixes an unsigned sample count with signed indices, which is awkward and error-prone. Both should be fixed.

The field m_StructType is initialised to SegmentStructType.Straight, so every segment starts out classified as straight before anything sets its type. I want the default to be SegmentStructType.Normal. Other code probably branches on this value, for example in how a segment is drawn or how the circle-curve fields such as m_CircleCurverCtrlPoint and m_CurverStartSegment are used, so those places still need a look to confirm that Normal is handled as the plain case. If Normal does not yet exist in the enum, it has to be added there. A test should create a fresh segment and check that its struct type is Normal.

In the arc sampling code, uSegmentNum is a uint set to 64, but it sits next to the signed int indices iCutPointIndex and iCutPointIndex2 and a List<Vector2>, which is indexed with int. Mixing signs in C# forces casts or silently widens the arithmetic to long. Making the count an int keeps the sampling math in one type. The values 64, 32 and 10 stay the same, and so does the comment's requirement of at least 33 samples.